When the hierarchy view is activated again after the model's check states have changed, the tree should show the model's mixed states exactly: checked parent, one child checked, one unchecked. Today reactivation corrupts them. Later user checks must still propagate to the model and children.

On reactivation, the view walks the tree with UpdateNodes from the root node. It copies each item's Checked state onto its TreeNode. OnTreeViewAfterCheck stays subscribed during that walk, so every assignment fires it. The handler writes the node's state back to the model and pushes a parent's state down onto its children. So when "sub" is set to checked, "second" gets checked too in the model, even though it was unchecked. The mixed state is lost, and the model is changed just by viewing it. The fix is to unhook AfterCheck around the UpdateNodes call and hook it back afterwards. Adding a guard flag inside the handler would also work, but unsubscribing keeps the handler simple.

The handler must come back even after the sync. The test should build main, sub, and two leaves. It checks sub and first, then calls ActivateView. It then asserts three things: second stays unchecked in the model, the nodes mirror the model, and unchecking the sub node afterwards still clears first.